When I pick a point in quick entry and its latest trip holds several readings, the current reading becomes that trip's oldest reading instead of its newest. It should be the newest reading of the latest trip, so edits land on the right reading.

Today the `CurrentPointReading` setter flattens every trip's `MRList` with `SelectMany` and takes `LastOrDefault`. That gives the last cell of the last trip. A trip's readings come newest first, so that last cell is the oldest reading of the latest trip. With one reading per trip, the bug never shows. Once a second reading is taken in the same trip, the setter picks the wrong one. The chosen reading still keeps its own meter, as the summary says.

The fix is to take each trip's first reading and then keep the one from the last trip. Reversing the flattened sequence would not work, because it would pick the newest reading of the first trip. One edge case changes behaviour. If the latest trip has no readings, the current reading becomes null rather than a cell from an earlier trip, and I want to check that callers cope with that.

The summary comment on the setter needs updating to match. The test should insert a later second reading into the same trip, redisplay, choose the point again and assert that the current reading is that new one.